The WNOC and WNOS class metrics are stored differently from the other class metrics: their values are forced to float before being recorded. The recorded values should match what the metric properties actually hold, the same way TCC, WOC and WMC are recorded.

When class metrics are recorded, TightClassCohesion, WeightOfClass and WeightedMethodCount go straight into SetMetricValue. WeightNumberOfConditionals and WeigthedNumberOfStatements, though, are each cast to float first. If those properties are a wider type such as double, or if SetMetricValue has overloads, the cast either narrows the value or routes it to a different overload from its neighbours. The result can be a lost-precision or inconsistently typed value for WNOC and WNOS.

The fix is to drop both casts and pass the properties as they are, so the compiler resolves SetMetricValue from the property's own type, as it does for the other three metrics. I leave the misspelled property name alone because renaming it is a separate change. Before doing this I still need to check that SetMetricValue accepts the properties' actual type without an explicit cast, either through a matching overload or an implicit conversion. A test should compute WNOC and WNOS for a class whose statement and conditional weights are large or fractional, then assert that the stored values equal the Metrics properties exactly.